The crowd is meant to jump for a given number of real seconds, but it does not behave that way. Its timing comes from game time scaled back by the time scale. When the game is frozen (time scale 0), that time stops advancing, so a cheering stand stalls in mid-air and its countdown never runs out. The crowd code is also much larger than it needs to be, with per-stand bookkeeping and many guard paths. I want a stand's jumping to follow the wall clock whatever the time scale is, and I want the crowd code short enough to read at a glance.

Today CrowdManager keeps a separate list of spectators for each stand. It also keeps two float arrays: animTime, the seconds left to jump, where 0 means still and a negative value means until deleted, and animClock, the phase of the bounce. Each Update works out dt as Time.deltaTime divided by Time.timeScale, and uses 0 when the time scale is 0. It counts animTime down by that dt and moves animClock forward by it. So while the game is frozen, dt is 0: the countdown stops, the phase stops, and the spectators hold whatever height they had. That contradicts the AnimateStand comment, which promises real time. Dividing deltaTime by timeScale is only a rough way to get back real time anyway.

The clean fix is to store, for each stand, the real time until which it jumps, taken from Time.realtimeSinceStartup. AnimateStand then sets that deadline to now plus the seconds. For a negative value it uses float.MaxValue, so "until deleted" keeps working. That also covers what the old code did for any negative value, since only a positive animTime ever counted down. A call with 0 gives a deadline equal to now, so the stand is still at once, which matches the old meaning of 0. Update needs no state of its own: a spectator jumps while now is before its stand's deadline. Its height is 1 plus 0.8 times the absolute sine of now times 12 plus its index, and otherwise it is 1. Using the wall clock for the phase removes animClock completely. AdWallManager changes the same way at the same time, storing an arrowsUntil deadline, so both managers use one real-time pattern.

Once the timing is a deadline, the per-stand lists are no longer needed either. I am keeping one list of 16 spectators, with stand 0 first. The stand of a spectator is its index divided by 8. Its x is (stand * 2 - 1) times (6 + (i % 8) * 4), with y 1 and z 10. Those are the same positions the named constants gave. I am writing the numbers inline rather than keeping seven constants for a file this small. The bounce phase now uses the global index, so stand 1 is offset by 8 from before. That only shifts the pattern and does not matter visually.

I am also dropping the guard paths: the stand range checks, the null-prefab early return, the null-material check, and the GetRenderer helper that searched child objects. The spectator material is now set on the root Renderer. This means the spectator prefab must carry its Renderer on the root object, and that still needs a look. Also, if a stand's trikot has never been set, the load path becomes just "Trikots/", so I need to check that SetStandNation is always called for both stands before CreateSpectators. DeleteSpectators destroys the spectators, clears the list and resets both deadlines to 0.

One behavioural detail is worth noting. The old Update skipped still stands entirely. The new one writes y for every spectator on every frame, which puts still spectators back at height 1. That is cheap for 16 objects and removes the need for the old one-time reset when a jump ended.

A test should pin down a few things. After CreateSpectators there are 16 spectators at the expected x values with y 1 and z 10, and they wear their stand's material. With Time.timeScale set to 0, AnimateStand(0, 2) makes stand 0 bounce while stand 1 stays at 1, and stand 0 settles back at 1 once two real seconds have passed. AnimateStand with -1 keeps the stand jumping until DeleteSpectators, and after that a new set of spectators is created still.